Two bosses misbehave. When Jaco turns to face the player before dashing, its sprite points away from the player. Hiron's short rise during its slip heads back to where it stood when the sequence was set up, not where it stands now. Both should look and move correctly.

In MoveToPositionStateScript, LookAtPlayer sets arcadeBody.facing to the player direction but sets the sprite group's scale x to the negative of it. A comment claims this sprite faces the other way by default, but in the Jaco dash the sprite ends up turned away from the player. I will use facing directly, so the scale matches facing, as in the chase and melee scripts. The destination is fixed when SetDestination is called. HironLogic calls it once during setup with transform.position plus five units up. By the time the slip runs, Hiron has walked to its limit, so the rise pulls it sideways back to the old spot.

Computing the absolute point in HironLogic just before the state starts would need a hook it doesn't have. Instead I will add an opt-in flag. When it is set, Enter treats destination as an offset and adds the body's position at that moment. HironLogic then passes Vector3.up * 5f and sets the flag. Other users keep absolute destinations because the flag defaults to false. Tests should check that the dashing Jaco's facing and scale x both equal the sign toward the player. They should also check that Hiron, having reached x 440, is still at 440 when GroundShot plays.